The redemption report always looks for and joins against a cost table literally named CostTableProductTmp. Both the check for whether the cost table exists and the join that pulls in product cost depend on that fixed name. In setups where the cost data lives in a table with a different name, the report either cannot find the table or reads the wrong one, so cost figures are missing or incorrect. The report should use the cost table name configured for the page, and that name should be used consistently in the existence check and in the join.

Right now the page checks for the cost table in two places, the HTML-building method around the totals and getDataReport. Each one builds an information_schema.tables query with table_schema taken from WebConfigurationManager.AppSettings["DBServer"] and table_name fixed to 'CostTableProductTmp', and returns chkTableCost. In getDataReport, when rd3 is not checked and chkTableCost is not "0", the query adds a JOIN on CostTableProductTmp by ProductID. The literal name appears three times, so any deployment with a different cost table name gets a false "not there" result or joins the wrong data.

The page already has a CostTableProduct member, so I'll use this.CostTableProduct in all three places rather than adding another setting or another lookup. The existence check and the join have to use the same value. If they didn't, the check could pass for one table while the join ran against another, and the query would fail or return the wrong cost figures. While I'm editing those lines I'll also drop the redundant .ToString() on the AppSettings value. String concatenation already handles it, and a missing key then gives an empty string instead of a NullReferenceException. The SQL that comes out is the same either way.

I still need to check how CostTableProduct gets its value, and whether it can be empty or null when this code runs. If it's empty, the existence check returns 0 and the join is skipped, which is harmless. Because the name is concatenated straight into the SQL, it must come from configuration or code and never from request input. Since information_schema matching can be case-sensitive depending on the server, the configured name needs to match the real table's case exactly.

For testing, set CostTableProduct to an existing table with a name other than CostTableProductTmp and confirm two things. chkTableCost should return 1, and with rd3 unchecked the report should include the cost join and show costs from that table. Then point it at a table that doesn't exist and confirm the report runs without the join. With rd3 checked the join should stay out no matter what.